The server-access layer sits inside the view-model namespace, so anything that wants to talk to the backend, such as a new test project, has to go through the view model to reach it. I want the backend to be its own top-level namespace that tests and other callers can use directly. The package and session commands must still build against it and behave as they do today, including undo, so that the view-model tests can drive them end to end.

Every package and session command reaches the server with the fully qualified name XTViewModel.CurrentBackend.CurrentServer.Instance(...). The package delete command, for example, gets PackageMethods for the context handle in both Execute and ExecuteAsync, and sends undo through Instance(0). That qualification ties each call site to the backend living inside XTViewModel. Once the backend becomes a standalone CurrentBackend namespace, which the new tests already import with a using directive before calling CurrentServer.Instance(), the old names stop compiling. The fix at each call site is to write CurrentBackend.CurrentServer instead. From inside XTViewModel.VMCommand that name resolves outward to the top-level namespace. I prefer this to adding a using and writing just CurrentServer, because it keeps every call site visibly tied to the backend and keeps the change mechanical.

The risk is name lookup. If anything called CurrentBackend is still left under XTViewModel, the short name binds to that first and hides the top-level namespace, so I need to make sure nothing by that name remains there. The same rewrite applies to the edit, move, session add and session delete commands. Behaviour should not change: handles, ForceRefresh and SyncTree all stay as they are. The new view-model tests should show that creating, editing, moving, copying, deleting and undoing through UIApplication still reach the server. They should check both the stored package data and the action IDs that undo reports.